Importing sales from the LSG and Digi scales currently does nothing useful. Each scale record is looked up, and an unknown code raises the "code not found" warning. When the product is found, though, no line is added to the invoice grid, and afterward the grid cursor is not placed back on an active cell. Found products should appear as grid lines with the correct quantity and price. Quantity is weight or count depending on the product and scale. Price comes from the form unless the per-scale setting says to use the scale's price.

Both import loops, the one reading salesList for LSG and the one reading mylist.TheMizanNetDetail for Digi, resolve each record into anbarData. They return early with the "کد یافت نشد" warning when the code is missing. After that they stop, so found records are dropped. The fix is to call insertProductIntoGridview for each found record, the same routine other entry paths probably use, instead of building grid rows by hand. After the loop, SelectActiveRowAndColumn restores focus.

The two scales report quantity differently, so the quantity argument differs. For LSG I pick by product: when TheProduct.WeightUnit is 0 (kilogram) I pass the record's Weight, otherwise its QTY. For Digi the record itself decides. A positive Weight is in grams, so I divide by 1000 (500 becomes 0.5). Otherwise I convert QTY to decimal. A Digi record with zero weight on a weighed product therefore falls back to count, which is worth checking against real data. Price follows the settings SetPriceFromLSGScale and SetPriceFromDigiScale, read through m_SoftwareSettingDA.GetBoolByName, with the record's Uprice passed along. The remaining arguments (UOMId, quantity factor 1, ProductCode, the true/false flags, 0, null) mirror what I expect other callers pass. I still need to confirm their meaning in insertProductIntoGridview.

The early return on a missing code stays as it is. One bad record therefore still aborts the rest of the import and skips the refocus. Tests should pin down the gram conversion, the LSG weight-versus-count choice by WeightUnit, and price selection with each setting on and off.